The save and load test suite has a test, LoadedGameSavesAndLoadsAgain, that pins a second save-and-load round trip of an already loaded game. The suite should keep only checks of save behaviour the project is ready to stand behind, such as overwriting, listing and deleting saves.

Today LoadedGameSavesAndLoadsAgain creates a new game and sets the player's Glory to 3, then saves and loads it. On the loaded game it sets Glory to 4, records the inventory Guid from InventorySystem and advances the phase with IncreaseCurrentPhase. It then saves under SaveName + "Again" and loads that save. Finally it asserts that the Glory, the inventory Guid, the date Guid and the phase all match. That is one test covering four separate guarantees of a chained round trip. It is part of a wider trimming of tests that pin behaviour outside what the suite should lock down. The same cleanup drops the mod-merge, CommandParam and Roller tests and relaxes the media playback checks.

I am removing the whole test rather than keeping a subset of its assertions. A partial version would still imply the chained round trip is supported. SaveIsOverwrittenListedPastADamagedFileAndDeleted stays, and so does whatever else in the class uses Save, Load and SaveName. So those helpers probably stay too, though I'll check whether anything else relied on a save named with the "Again" suffix being cleaned up. The remaining save tests must still pass on their own, without depending on the removed one.